When a symmetric key is derived from a password and then exported as JSON, the output leaves out the derivation algorithm, salt and iteration count. That makes it impossible to open the exported key with the same password again. Password-derived keys should round-trip.

Today the password-derivation path builds a SymmetricKey from jwe.Kid, jwe.Enc and the decryption key data. It never fills in DerivationAlgorithm, DerivationSaltData or DerivationIterationCount. The JSON writer passes those three properties to Jwe.CreateJson, so for a derived key they stay at their defaults (null, 0, null). The output then describes plain key material rather than a password-wrapped key. The fix is to set the properties right where the key is derived, from jwe.Alg, jwe.P2S and jwe.P2C, with P2C cast to int. I'm doing this at construction rather than changing the serializer, because only the derivation paths know the parameters. Keys made any other way should keep omitting them. I'll also update the comment to say so.

The other place that derives keys from a password, in the object model, needs the same treatment. There I capture the salt before the switch on alg runs, in case that variable is changed later. The cast from P2C to int could overflow if a JSON file carries a huge count, and that probably needs a look. A test should derive a key from a password, serialize it, and confirm that alg, p2s and p2c come back unchanged and that the same password decrypts it again. It should also confirm that a key made from raw bytes still has none of these fields.